Using the touch tree over a plain list of points is awkward today. Callers have to spell out the generic element type, and they have to pass a ray and a point radius even when they don't need them. I want a simple way to build a tree straight from a list of EVector3D points and query it with just a position or a volume. That makes common point-cloud lookups short to write and easy to test.

ETouchTree is generic over T, and its nodes constrain T to iLocation. So anyone holding a List of EVector3D must write out the generic form every time. FindNearestPoint takes both pos_cm and ray as required arguments, although the node's Touch already treats a null ray as a plain distance to pos. TouchVolume likewise requires point_radius_cm, which most callers would set to zero anyway. I plan to add a small non-generic subclass ETouchTree over EVector3D. It only forwards the list and dResolution_m to the base constructor, so all behaviour stays in one place. I'll also give ray a default of null and point_radius_cm a default of 0.0, which matches what the null and zero cases already mean. This depends on EVector3D implementing iLocation, which I still need to confirm.

A subclass is better than a static factory or an alias because callers get a real type to hold and pass around. Tests should pin down three things on a straight line of 100 unit-spaced points at 0.01 resolution. First, FindNearestPoint returns the closest index when no ray is given. Second, FindNearestAlong returns the right segment index and fraction. Third, a cylinder volume selects only the points near its axis.